When both star chest rolls land on lives, the player gets nothing but lives, and the chest can show no item at all. Each chest should give two different rewards. Also, reopening the star quest popup after claiming the chest leaves it impossible to close.

Each of the two chest rolls picks an index, and an index equal to starQuestRewards.Count means lives. When the two rolls match, the code rerolls _index[1] with Random.Range(starQuestRewards.Count, _index[0]). If both rolls were Count, that range is Count to Count, so it returns Count again. Both picks stay lives and finalRewards ends up empty. To fix this, the reroll's lower bound depends on the first pick. If _index[0] is below Count, the old call stays as it is. If _index[0] is Count, the reroll draws from 0 to Count, which always yields a real reward index, because Unity's integer Range excludes the upper bound. After this, finalRewards holds one or two entries, never zero, and the comment should say so. EmojiQuestPopup has the same reroll with the same flaw, so it gets the same fix.

The second bug is in the else branch, which shows starQuestPanel again once the chest has been claimed. canClose is probably left false by the chest flow, and nothing in that branch resets it, so the reopened popup will not close. Setting canClose = true there fixes it.

Tests should seed Random so both rolls come up as lives and check that the gifts differ. A second test should claim the chest, reopen the popup, and check that closeAllButton closes it.